The mobile cloud agent's endpoint discovery (the country lookup and the hearing-instrument lookup) still returns the endpoint model from the shared CyveZo.XPlatform.Common library. The mobile agent should use its own endpoint model for these discovery results, so that it no longer relies on that shared type here. The two lookups must keep hitting the same discovery paths and must still reject invalid responses. Code that reads the discovered endpoints must keep working.

Today both GetCountrySpecificEndpointsAsync and GetHISpecificEndpointsAsync call HttpHelperMethods.GetRegionalEndpointsAsync with IXDETOREndpoints as the type argument. The relative paths are "country/{0}" and "hearinginstruments/" followed by the hiid, and the result is passed through ValidateAndThrow. IXDETOREndpoints is the only thing here that comes from the Common namespace. My plan is to change the generic argument and the return type to GNOSEndpoints and drop the `using CyveZo.XPlatform.Common`. The helper is already generic, so nothing else in the call has to change: same paths, environment, apiVersion and validation. I still need to check that nothing else in this file depends on Common once the using is gone. I also need to confirm that GNOSEndpoints has property names that match the discovery JSON. If it doesn't, deserialization could quietly leave fields empty instead of failing.

Callers of these internal methods, probably in the Rendezvous and Transducer agents, read properties off the returned object. I'll add a namespace alias there so that references written as CloudCommonData resolve to CyveZo.XPlatform.CloudAgentMobile. That avoids rewriting each qualified reference, though I should confirm it doesn't shadow anything those files still need from the real CloudCommonData namespace. Keeping IXDETOREndpoints and mapping it by hand is the other option, but it would keep the dependency I'm trying to remove. A test should check that a sample discovery response for both lookups fills in the expected endpoint fields, and that ValidateAndThrow still throws on an invalid response.